The number formatter carries sign handling that nothing in the game appears to need, since it formats scores and similar counts. Simplify it to work on the value directly, keeping the output for non-negative values unchanged, as part of trimming unused extras.

Right now ConvertDoubleToString splits off a "-" sign, works on Math.Abs of the value, and puts the sign back on both the under-1000 path and the suffixed path. Those paths are the floored integer and the one-decimal value cut rather than rounded, so 999999 stays 999.9K. The callers probably only pass non-negative scores, so I'll drop the sign string and the Abs and let v be the value itself. Non-negative output stays the same because the floor, the 1000 threshold and the suffix lookup are untouched. I'd still confirm that no caller can pass a negative value.

One edge case: a negative input now always takes the under-1000 branch. It prints unabbreviated and floored toward negative infinity, so -2.5 becomes "-3". Tests should pin down 0, 999, 1000, 999999 giving "999.9K", and a fractional value under 1000. This goes with the other cleanups I'm making: the CurrentScore accessor, the SoundManager null guards, the extra hudElements list, and the optional timer fill bars.